When AddFile hits a name Conflict, it retries the upload under a new name but then reports success no matter how that retry ends. A failed retry therefore looks like a successful upload. Callers need AddFile to return true only if the file actually got stored.

Today AddFile uploads into folder id 0. On a Conflict status it calls itself again with a renamed file, where "report.pdf" becomes "report_repeatedFile.pdf" and each further conflict appends the suffix again. It stores the recursive call's outcome in returnValue but never uses it, and sets result to true. So when the retry fails, whether from a non-Created status or a logged exception, the outer call still claims success. The fix is to pass returnValue through as result. A chain of conflicts then resolves to whatever the last attempt reports. I also update the summary comment so it says a Conflict gives what the retry under the new name gives.

A test should make the first upload return Conflict and the retry return a failure status, then assert that AddFile returns false. A second test should have the retry return Created and assert true. Callers that relied on the old always-true behaviour after a conflict probably need a look.